The colour wash's centre fades break when the buffer is a single pixel wide or a single pixel high. Both the "center on" and "center off" modes produce a non-numeric brightness there instead of a sensible value, so one-row or one-column props render wrongly. I want a lone pixel treated as sitting at the centre: full brightness for "center on" and dark for "center off".

Right now the fades measure half extents between the end pixel centres, so halfWidth and halfHeight are (size - 1) / 2.0. For a one-pixel dimension that is 0, and the only pixel index is 0, so the centre_on formula evaluates 1.0 - 0/0 and centre_off evaluates 0/0. Both are NaN in double arithmetic, and that NaN is multiplied into v.value, which gives a meaningless brightness. The comment above halfHeight even admits the divide by zero. The other wash directions (such as right_to_left and bottom_to_top) don't use these half extents in the same way, so I only need to touch the four centre cases.

I'll bound the divisor below by half a pixel rather than add a separate branch for size 1. With the pixel at distance 0 from the centre, this gives exactly 1.0 for center_on and 0 for center_off, which matches "the single pixel is the centre". For two pixels the half extent is already 0.5, and for anything larger it is above 0.5, so every non-degenerate size keeps exactly the same values as today. A branch would need repeating in all four cases and could drift from the formulas. I'll rewrite the comment to describe the new behaviour. A test should run width 1 and height 1 buffers through all four centre modes, checking for 1.0 and 0 with no NaN, and should also confirm that sizes 2 and 3 give the same fades as before.